Key events on our GTK-backed controls report the raw hardware keycode as the key and as the KeyPress character. Key handling and shortcuts therefore depend on the platform's keycodes. KeyDown should carry the virtual-key code, as WinForms-style handlers expect, and KeyPress should carry the typed character.

Right now KeyDownPress casts args.Event.HardwareKeycode straight to MonoKeys and also to char for OnKeyPress. A hardware keycode is a scan-code-like number, not a virtual key and not a glyph, so comparisons against MonoKeys values or typed characters only match by accident. The same cast is repeated in the text editor, tree view, bin, toolbar and Ctrl-shortcut handlers, so they all need fixing together. I'm routing them through one shared converter, MonoKeysConverter.FromGdk, instead of fixing each handler inline.

For the key I translate the hardware keycode in keyboard group 0 with no modifiers. That way a letter maps to the same MonoKeys value on any layout. I fall back to the event's keyval if the translation fails, and I OR in Shift, Control and Alt from the state. For KeyPress I use Gdk.Keyval.ToUnicode on the keyval, which respects Shift and the active layout. Keys without a Unicode value then produce char 0. Tests should cover a letter typed with Shift (uppercase key plus the Shift bit, and the shifted character in KeyPress), arrows, and a non-Latin layout.